The demo's startup call into USBIICMS.dll that initialises the converter does not hand over the ID string correctly, because of how that argument is declared. Startup should initialise through the DLL and report "INIT USB IIC OK" in the status bar, which the new form tests expect.

In fmMain, initusbiic is declared with the IDString parameter passed ByRef As String. For a Declare in VB.NET, that marshals a pointer to a string pointer, and on return it copies back whatever the callee left in that slot. The DLL probably expects a plain ANSI string pointer, as the other string-related declares here suggest, so the ID string arrives wrong and any write-back can corrupt the caller's string. Passing it ByVal As String marshals an ordinary char pointer, which matches a C-style const char* input. I am keeping the declare style, with no move to DllImport attributes, to keep the change small and consistent with the neighbouring declarations.

The new FormTests class shows the form against the DLL it uses with environment-configured devices and slaves. StartLoadsThroughTheStandIn pins the caption "USB I2C Converter MS - DLL DEMO" and the status-bar text "INIT USB IIC OK". The call site of initusbiic probably needs no change, but I should check it.